Across the Oracle package-editor helpers and the WCF bridge classes (DbForgeService, DbForgeWcfService, OracleWcfService, OracleDbForgeService), nearly every method and property getter is marked so that the JIT never inlines it. Nothing in these members needs that. The markings add clutter and block normal JIT optimisation. Clean them up so the code reads and compiles like ordinary C#, with no change in behaviour.

Right now OpenPackageEditor (both overloads), SelectProcedure and SelectRoutine carry [MethodImpl(MethodImplOptions.NoInlining)]. So do the WCF constructors, the Call, OpenObject, CompileObject and DebugObject methods, and trivial getters such as ServiceUrl, ApplicationExeName, ProviderId, DebuggerId and EditorFactoryId. None of these bodies depends on stack-frame identity. I see no reflection on the calling method and no GetCallingAssembly-style lookup, so the attribute only stops the JIT from inlining small helpers. I could keep it selectively on a few members, but I can't find a reason any single method would need it. Applying it everywhere looks like a blanket habit, not a deliberate choice, so removing it uniformly is cleaner than sorting through it case by case.

Once every attribute in a file is gone, its `using System.Runtime.CompilerServices;` has no other use, so that import goes too. The SuppressMessage CA2000 attributes are unrelated and stay. Method bodies, signatures and visibility stay as they are. I still need to check the wider project for anything that relies on these frames staying distinct, such as stack-trace inspection, diagnostics or profiling hooks keyed to method names. I expect to find none. No behavioural test changes. What I should verify is that opening, compiling and debugging an Oracle object through the WCF service still behaves the same, including selecting the correct routine overload inside a package body.